The map root accessors for the entity, march and terrain roots keep returning the old roots after the map scene holding them has been unloaded and loaded again. Code that then reaches them works on dead objects. Each accessor should hand back the live root of the current map scene.

Each getter caches its Transform with the null-coalescing operator and looks it up by name with GameObject.Find only when the field is C#-null. When the scene goes away, Unity destroys the objects. The managed reference, however, stays non-null. So `??` keeps returning the destroyed Transform and never finds the new MapEntityRoot, MapMarchRoot or MapTerrianRoot. Unity's overloaded truth test on Object treats a destroyed object as false, so I am switching each getter to a conditional on the field itself. That keeps the caching while the scene lives. Clearing the fields on scene unload would also work, but it needs a hook somewhere else and is easier to miss.

A missing root still throws when the getter is accessed, and I am updating the comment to say so. A test should create a fresh MapEntityRoot after an earlier test's root is gone, then check that map entities land under it. The world search test probably needs exactly that.